The big-endian decoding of 32-bit unsigned numbers and IEEE floats is written out twice: once in the MitaTix protocol helpers and again privately inside the Garviza protocol class. The two copies can drift apart. We want one shared implementation, with both protocols decoding identically.

Today ToUInt32 in this file shifts four bytes together by hand, and ToFloat copies four bytes from the offset, reverses them on little-endian hosts and calls BitConverter.ToSingle. GarvizaProtocol has a private ToFloat that takes a whole array and reverses it in place. F69 assembles the serial number with its own shifts into a long. I will make GarvizaProtocol own public ToFloat(bytes, offset) and ToUInt32(bytes, offset), and turn these two helpers into one-line calls to them. That keeps the existing public signatures here, so callers of this class stay as they are.

The Garviza ToFloat should copy before reversing, which also stops it mutating the caller's buffer. Its F30 and F73 calls need offset 0. F69 can use ToUInt32 widened to long, which gives the same value for all four-byte inputs. Tests should check known big-endian patterns at nonzero offsets, values with the top bit set for the uint, and that the source array is left unchanged.